The availability getter on CalendarDef stores its result in a local named `flag`. The name says nothing about what the value means, so a reader has to work it out. Rename it so the name reads as availability, with no change in behaviour.

The property getter in CalendarDef starts a boolean `flag` at false. If `date` is EDate.RANGE, it sets `flag` from SharedUtils.Date_GetRange(rangeStart, rangeEnd). Otherwise it sets it from SharedUtils.Date_GetDayOfWeek(date). It then forces the value to true for EDate.EVERYDAY and returns it. The logic is fine. The problem is that `flag` tells a reader nothing, and the EVERYDAY override reads oddly next to a name that gives no hint of what the value is.

I'm renaming the local to `available` in every place it appears and leaving the control flow exactly as it is. I could merge the branches into one expression, but that would blur the special case for EVERYDAY that the comment explains. The local is private to the getter, so nothing else needs to change. Existing tests that cover range dates, day-of-week dates and EVERYDAY returning true should pass unchanged. No new test is needed.